The results package comparer breaks the comparison contract. When two packages have the same creation time, the result depends only on the first argument's type and is never zero, so two packages of the same type order inconsistently and sorting can misbehave. Separately, the deferred action handler crashes when no document is open. Equal-time ordering should be consistent, and the handler should do nothing when no document is active.

Today CustomResultsPackageComparer handles equal CreationTime.DateTime by checking only x: if x is ResultsForMultipleElements it returns -1, otherwise +1. It never returns 0, so Compare(a, b) and Compare(b, a) can both give -1 for two multi-element packages. That is not antisymmetric, and sort routines may give unstable or wrong results, or throw. I'll compute whether each side is multi-element. If both flags match, the result is 0. If they differ, the multi-element side goes first. This keeps the documented rule that multiple-element packages come ahead, and the doc comment should now say same-type packages compare equal. I won't add a secondary key like name, because that would change the intended ordering. Tests should check Compare(a, a) and two same-type packages at equal times return 0, and that swapping arguments flips the sign for mixed types.

The handler's own comment already notes that ActiveUIDocument is null when no document is open, yet it dereferences .Document anyway. I'll return early in that case, before updating RevitDocument and before invoking Action, so the action simply doesn't run without a document.